When an HTML email also carries attachments, sending it on Mono goes wrong: the attachments and the HTML/plain alternatives don't come out properly, because the message has no body. HTML mail with attachments should carry both its HTML and its plain-text alternative next to the attachments, as plain-text mail already does.

Today the message builder sets message.Body only for plain-text mail. For HTML mail it leaves Body empty. It adds BodyText as a text/plain AlternateView when BodyText is non-empty, then the HTML view with its linked images. Mono's SmtpClient only opens the alternatives section next to attachments when the message has a body. So an HTML mail with attachments and no Body loses its alternatives. I'll set message.Body to BodyText (or an empty string) in every case. The plain text then becomes the message's body, and it also serves as the plain alternative of the HTML. The separate text/plain AlternateView goes, since keeping it would probably duplicate the plain part once Body is set. The else branch for plain mail is no longer needed.

Edge case: an HTML mail with no BodyText now gets an empty Body rather than none. I still need to check how Mono writes that. A test should send HTML mail with attachments and assert that the HTML view, the linked images, the plain text and the attachments all arrive. It should also cover plain mail, which should stay as it is.